The DataConverter's TestAxisCreation opens its transaction with a TRTYPE member (TR_MM) that doesn't match the transaction type the rest of the converter uses. Test-data generation should open the same non-undoable transaction as the real conversion paths. The file should also stop importing namespaces it doesn't need.

Right now TestAxisCreation calls DBManager.Instance.BeginTransaction with "Test Data" and TRTYPE.TR_MM, then calls Generate(2). The other converter entry points use their own values for the same kind of bulk write: UPDATE, TR_TYPE_BULK, READ_COMMITTED and TR_GENERNAL. Those are being moved to D_TR_TYPE_NOTUNDOREDO. The test generator is a bulk write that nobody should undo step by step, so it belongs in the same mode. I'm using the same member the sibling TestAxisCreation uses rather than picking some other TRTYPE value. Keeping one value makes every converter path behave the same with respect to undo and redo. I still need to check that any remaining code refers only to members that actually exist on TRTYPE.

The file also imports DBMS.AppDB.DataClass.Data, NORBEVIA.BIOLib.NorbeviaGS, NORBEVIA.DBCore.Core and NORBEVIA.DBCore.Core.Command. Nothing in the file seems to use them, so I'll drop them. Before that I'll confirm nothing else needs these namespaces by building. A useful test runs TestAxisCreation and checks that the generated axes are committed and that the undo stack gets no entry from it.